When the game starts, only the HUD appears. The top bar with coins and level never shows up. A returning player gets no offline reward, and a new player gets no first guide step. Startup should open the top bar, then show the offline reward to a player coming back, or the opening guide to a first-time player. That way the economy and onboarding actually reach the player.

Right now the gate's start routine loads user data, creates the MainLine object and opens UIHudPanel at the background level, and that is all it does. The top bar panel, the offline reward and the guide are never triggered, so nothing a player should see on entry appears. I open UITopSubPanel next to the HUD on the same Bg level. Then I branch on UserDataManager.instance.LastLeaveDate. If it is anything other than DateTime.MinValue, the player has left before and gets UIOfflineRewardPanel. Otherwise, if IsOpenGuide is set, I open UIGameGuidePanel at the Toast level with guide key 1 and the next button visible.

I make the two mutually exclusive with else-if, so a returning player never sees both. While the guide is up I set Time.timeScale to 0, which means the guide panel probably has to set it back to 1 when its next button is tapped. That still needs a look. Tests should pin down three things. A fresh start shows the guide with time paused. A start after a recorded leave shows the offline panel and no guide. The top bar is present in both cases.